When an IC card is bound to a card stock entry successfully, the status code reports success (OKAdd), but the status message still says binding the card "失败" (failed). Callers showing the message to users see a contradiction. The success path should report a success message.

In BindICCard, after dbHelper.CommitTransaction() the code sets statusCode to StatusCode.OKAdd but builds statusMessage as "绑定卡[" + cardStock.Cardno + "]失败". That is the failure text, so a successful bind returns "OKAdd" with a "failed" message. The cause is probably a copied string that never got updated. Rather than writing a new hand-built success string, I'll derive the message from the code through cardManager.GetStateMessage(statusCode). That keeps the message consistent with whatever text is used for OKAdd elsewhere. I should still check what GetStateMessage returns for OKAdd, and that cardManager is in scope at that point. The catch branch and its error message stay as they are.

The existing binding test already checks that statusCode equals OKAdd, that card.MediumType becomes 0, and the CardStock Status and Orderno. I'll also assert that statusMessage does not contain "失败". That pins the regression without tying the test to the exact wording GetStateMessage produces.